The binding library for the Zebra LTK's bundled Mina classes does not build. The exception wrappers, such as RecoverableProtocolDecoderException and RuntimeIoException, and the methods and constructors that pass a Throwable cause to Java, reach the Java handle through a type the exception classes are not related to. I want these bindings to compile and to behave as before. Exceptions should still be creatable from C# with a message and/or cause, and a null cause should still reach Java as null.

Each constructor of RecoverableProtocolDecoderException first checks whether a Java peer is already bound by casting `this` to global::Java.Lang.Object and reading Handle. If the handle is non-zero it returns; otherwise it builds a new Java instance. RuntimeIoException does the same, and the code that marshals a `cause` argument casts the cause to Java.Lang.Object before taking its Handle. These types derive from Java.Lang.Throwable, and in this binding model Throwable probably sits on the System.Exception side, not under Java.Lang.Object. The compiler therefore rejects the cast as a conversion between unrelated classes. The fix is to cast to global::Java.Lang.Throwable, which exposes its own Handle and matches the declared parameter and base types. I keep the explicit cast rather than switching to the bare `Handle` that a few of these constructors already use. The cast pins the lookup to the Throwable member even if a subclass hides Handle, and it keeps the generated shape uniform.

The null guard on `cause` comes before the cast, so a null cause still becomes IntPtr.Zero. The early return for an already-bound peer is otherwise unchanged. Every wrapper with the same pattern needs the same edit, not just this file. Tests should pin down that the project builds. They should also show that each constructor overload creates a Java instance, that a null cause passes through as null, and that an already-bound peer does not get a second Java object.